In PreWhiteningForm, two comments refer to methods by names that don't appear in the code next to them ("ahgp", "ahhr"). This leaves readers unable to tell which call is meant. The comments should name the actual calls, GetActiveFreq and RunAnalysisFromPerWin, and otherwise keep their explanations unchanged.

In the period branch of PreWhiteningForm, a comment says "ahgp" is read as cycles per day, so 2 c/d shows as 0.5 days. The code right below it inverts whiteningFrequency and rounds it to TimeSignificantDigits. Further down, a second comment says "ahhr" takes frequencies, so the period bounds are inverted and swapped. The line it describes is the call to parentPerWin.RunAnalysisFromPerWin with 1 / rangeEnd and 1 / rangeStart. Neither name exists nearby, so a reader can't connect either comment to the code it explains.

The fix is to replace the stray names with real method names and leave the rest of the wording alone. The second comment plainly means RunAnalysisFromPerWin. For the first, whiteningFrequency is probably filled from GetActiveFreq, and the period-significance form uses the same wording for GetActiveFreq, so I'll name that. I should still check where whiteningFrequency is actually set. Other stale names show up in several other forms and period classes, and they need the same cleanup. Only comments change, so there is no behaviour to test. A build is enough to confirm nothing shifted.